Helicopter soldiers keep taking health from the player after they have been shot and are playing a dying animation. Their damage is also a fixed amount per frame, so the loss per second depends on the frame rate. A dying soldier should deal no damage, and a clear shot should cost a steady 4.8 health per second at any frame rate, matching the other soldier that shares this attack pattern.

Right now `Attack` runs every frame while the player is in range. It spawns the flame, cross-fades to idle, and then raycasts. On a Player hit it subtracts 0.08 from `GameManager.MAX_HEALTH`. The comment says that works out to 4.8 a second, but that is only true at 60 fps. Nothing checks whether the model is dying. So a soldier in "Daying_on_belt" or "Daying_squat" goes on hurting the player.

I'll return early, after the flame and animation calls but before the raycast, when either dying clip is playing on `model.animation`. I'll scale the damage as 4.8 × `Time.deltaTime`, which still gives 0.08 per frame at 60 fps, so existing tests that expect 0.08 per frame keep passing. The stair soldier gets the same scaling and a guard that also checks "Daying_on_back". The comment above `FreezeAll`, which says the soldier is fixed for good, probably misleads. The intent is that movement through `MovePosition` resumes once the player leaves range and `localSpeed` is restored, though that path still needs a look. A test should play a dying clip on a higher layer, run one frame, and check that health does not change.